The test helper that clicks a grid cell uses a parameter called `grid` that holds a control name, while the grid control itself goes by `view`. The names read backwards. The parameter should name what it holds and the local should be the grid, so tests read plainly. Behaviour must not change.

Right now `ClickCell` takes a string `grid`, looks up a `DataGridView` named `view` through `Find<DataGridView>`, selects the row, builds a `DataGridViewCellMouseEventArgs`, and invokes the non-public `OnCellMouseClick` or `OnCellMouseDoubleClick` by reflection, depending on whether `clicks` is 1. The names are misleading: the thing called `grid` is only a name string. I'll rename the parameter to `gridName` and the control to `grid`, and touch every use inside the method, including the reflection `Invoke` target.

The parameter is public, so any caller passing it by name as `grid:` would break. Those call sites probably need a look, and I expect positional calls only. This goes with similar tidy-ups in other test files, such as dropping a redundant `ToolStrip` cast and renaming a lambda variable `c` to `connector`. No new test is needed. The existing tests that click cells should still pass unchanged, which confirms the rename is behaviour-neutral.